The game no longer builds. The walkie-talkie miner dialog and several other screens refer to font flags, render types and size settings by names that don't match the real definitions. The code should compile again, and the dialog text should stay left-aligned and vertically centred in its box.

The miner dialog renderer draws the walkie texture and the miner portrait. It then calls Font.DrawWrap with FontStyle.CaveDefaultGrey24 to wrap strMinerDialogString into a 600 by 100 box at sy + 70, passing FontFlags.Left | FontFlags.CenterVertical. The flags enum probably has no CenterVertical member. Its vertical-centring flag is most likely VCenter, so this call site is a compile error. The same kind of mismatch appears elsewhere: Settings.BackBufferWidth, Settings.ShadowMapSize, GameDefs.WindowWidth and RenderTypes.Miner1/Miner2 are being moved to the names that actually exist.

I could add a CenterVertical alias to the enum instead, but that would give one flag two names. It would also leave the other broken references as they are. Fixing each call site keeps one name per flag. I still need to check that VCenter combines with Left without clashing bits. The test is a clean build, plus a look at the dialog: one-line and wrapped multi-line strings should both sit vertically centred in the 100-pixel area, flush left.